When a user sync run creates a brand-new user and the incoming details include notes text, the note is not saved. Instead the run logs an error and the result is marked failed. New users' notes should be linked to the newly created user, and the run should succeed.

In this sync routine, when no existing user is found, a `newUser` is built and passed to `userRepository.Add`. The local `user` variable stays null, though. Later the `NotesText` branch queries `notesRepository` with a predicate that evaluates `user.UserName`. For a freshly added user that throws a null reference. The catch logs it and the result is flagged failed, which the existing comment itself describes. The fix is to assign `user = newUser` right after adding, so everything downstream treats the new entity like a found one. I prefer this to guarding the note query against a null user, because a guard would silently drop the note rather than link it.

The else path, where `newUser` is null, keeps its current handling. I still need to check what else below uses `user`, probably note linking or other updates, and make sure those behave correctly with an entity that has not been persisted yet. The stale comment should be rewritten. A test should sync a previously unknown user with notes text and assert that a note is attached to that user and the result is not failed.